The shared controller helpers for an OK response and an error response cannot be returned from actions declared with typed results such as ActionResult<T>. Those actions need the same helpers, with BusinessException still giving 400 and any other exception giving 500.

Today GetOk returns IActionResult and GetProblem returns Task<IActionResult>, even though Ok(value) and Problem(...) both produce concrete ActionResult subclasses. An action declared as ActionResult<T> cannot return an IActionResult, because C# allows no user-defined conversion from an interface. So the typed-result actions cannot share the helpers. Changing the declared types to ActionResult and Task<ActionResult> fixes this. ActionResult<T> converts implicitly from ActionResult, and ActionResult still implements IActionResult, so code that only consumes the value keeps working. I prefer this to wrapping results in each controller, which would copy the status-code mapping.

One risk: Task<T> is not covariant. Any action declared as Task<IActionResult> that returns GetProblem(...) directly without awaiting it will stop compiling. I still need to check the callers for that. A test should confirm that typed endpoints return 200 with the body, 400 for a BusinessException, and 500 for any other exception, with the exception message in the problem detail.